The holiday-calendar business logic needs to raise FeiertagskalenderException with just a detail code, and with codes the exception lacks: EineEigenschaftIstNull, FeiertagskalenderWirdVerwendetUndKannNichtGelöschtWerden and KeineRechte. Today those calls do not compile. The exception should support both, matching the other business exceptions.

FeiertagskalenderException can only be built with an inner exception, and its ExDetail enum ends at LetzterKalenderDarfNichtGelöschtWerden. The business logic (017) throws it with only a detail and uses three codes that are not declared, so it cannot compile. I am adding a detail-only constructor that chains to the existing detail-plus-inner one. That way the message still comes from the detail, and I don't duplicate the message lookup. I pass null cast to Exception so the call cannot be ambiguous if a detail-plus-string overload exists. The new codes go at the end of the enum, which keeps the numeric values of the existing codes unchanged in case they are stored or compared anywhere.

The other business exceptions (FIBUSchnittstelle, Kostenstelle, Feiertag, Projekttyp, Kontakt, Zahlungskondition, Berechtigungsgruppe, Organisationseinheit) get the same constructor and their own codes. The new codes probably have no resource text yet, so they will fall back to the generic message. The summary on the detail-based constructor says the text for an undeclared value names ProjekttypException, which needs a look. A test should check that each new code survives construction as Detail, that the inner exception is null, and that the message equals what the two-argument constructor gives with null.